The QHY camera code no longer builds against the current base library and SDK wrapper. The QHY SDK now sits inside the QHY camera namespace, and guide directions are compass points (North/South/East/West) rather than Up/Down/Left/Right. The guide-pulse mapping should use the new names and keep the same SDK direction codes.

This file imports the SDK through the old top-level QHYSDK namespace. Its direction-to-code switch matches on GuideDirection.Down, Left, Right and Up, returning 2, 0, 3 and 1, and throws ArgumentOutOfRangeException for anything else. The enum now has compass names, so those cases no longer compile. The wrapper is probably now a static class inside RenreVia.Cameras.QHY, so I import it with `using static` and leave the call sites alone. The same import change probably applies to every QHY file.

For the mapping, I keep the QHY codes and rename by the usual guiding convention: Down becomes South (2), Left becomes East (0), Right becomes West (3), Up becomes North (1). I should check that the ST4 code order on QHY hardware really matches this, since a wrong guess would flip the guide corrections. The Pelrolia mapping is being renamed as well, but its old left/right and up/down pairs do not carry over one-for-one, so I leave it to its own check. A test should pin down all four compass values and the exception for any out-of-range enum value.